On the return-from-invoice form, there are two faults. First, picking a master row whose invoice number matches the one already loaded leaves the old lines on screen, even when that row belongs to a different system. The lines shown then do not match the selected row. Second, editing the return quantity pops up the "maximum return count" warning and clamps the cell even when the entered value is already within the allowed cap. Users should see the right lines for each master row and get the warning only for real over-entries.

Right now dgrMaster_RowEnter sets dcidSys from the selected row and then assigns the row's dcNumFactor to txt_Factor.Value, counting on the ValueChanged handler to reload the body grid. The comment already admits that ValueChanged does not fire when the number is the same. Because ValueChanged depends only on txt_Factor.Value, the handler is skipped even when the system id changed, so the lines for the new system never load. I can detect this case without changing the event wiring. I compare the incoming system id with the current dcidSys and remember txt_Factor.Value before assigning. If the system changed but the value stayed equal, I call numFactorNumber_ValueChanged myself. I keep the call conditional because an unconditional one would load twice whenever the number really changes. Re-selecting the exact same row stays a no-op, and I update the comment to say so.

In the quantity check, CheckCountForBack returns a cap. The warning fires whenever that cap is below the invoice quantity dcNum, regardless of what the user entered. The existing comment's example, invoice 10, entry 6, cap 4, is the case that should warn. But an entry of 3 under the same cap also warns today. Adding the condition that dcNumBack exceeds the cap makes the warning and clamp apply only to over-entries.

Tests should cover the following. Two master rows with equal dcNumFactor but different dcidSys should each show their own lines. For the quantity check, with cap 4 and dcNum 10, an entry of 6 should warn and clamp, while an entry of 3 should pass silently.